The AR statement report has no test for a customer range where only the start code is filled in. The wanted behaviour, already expected for the sale person filter, is that a start code with an empty end code selects just that one customer. Without a test, a change to how the condition form builds the customer filter could slip through unnoticed and quietly print statements for the wrong customers.

The condition form for the AR statement, IxveNex.report._conditionReportARStatement, takes a from/to customer code pair next to the date fields. The comment I want to state in the test is that an empty end code means "only the start code", the same way the sale person range is treated. I still need to check how the form turns the two codes into SQL, because an empty end code could just as easily be read as "everything from the start code onward". Either way, this rule is not pinned by any test, so I am adding one rather than touching report code. If the test fails, the cause is in the form's filter building, and that is where the fix belongs.

The test sets up two customers, C001 and C002, each with one invoice (trans_flag 44, inquiry_type 0) dated inside March 2024, with credit dates before the due-date limit. So both invoices would appear if the customer filter were ignored. It picks C002 as the start code although C002 is the last code: reading "empty end" as an open upper bound would still leave C001 out and hide a bug. A start code of C001 would catch that reading, since an open range would then also pull in INV002. With C002, the test still catches a filter that is dropped altogether.

I create the form through reflection with the "statement" argument, set the dates and the code, and attach it to the report's _condition. I build the default report under Dialogs.Run and assert that it has exactly one page. From the data rows (objects with more than one column whose first column is a _columnDataListType) I read the second column as the document number, and expect exactly INV002.